Running massplanning currently shows "Massplanning finished" even when the run throws an error. The exception is swallowed silently, so the user believes planning succeeded when it did not. The error should be reported to the user instead, and the finished message should appear only on success. Separately, reading the current job's variant crashes when the current job entry carries no tag object. That case should be treated as "no variant selected" rather than failing.

In RunMassPlanning, the catch block takes a bare Exception and does nothing with it. The finally block always shows the "Massplanning finished" information box, then hides barProgress and refreshes. A failure in the middle therefore looks just like a success, and the cause is lost. The doc comment even states that the message shows whether or not an exception occurred. That is exactly the behaviour I want to get rid of.

I'll capture the exception and set a local failed flag in the catch. There I show ex.Message through VXMessageBox with the application title and the Error icon. In finally I show the finished message only when failed is false. I could instead move the success message to the end of the try block, which would avoid the flag. But keeping the dialog in finally leaves the existing structure and the cleanup order intact: hiding the progress bar and refreshing still always run. I also update the summary comment to match the new behaviour.

Elsewhere, WorkOrderCurrentJob.Tag is read into currentJobJobVar and GetType() is called on it directly. A null Tag throws a NullReferenceException. Adding a null check before the type comparison leaves currentJobVarPK at Guid.Empty, which is already the "nothing selected" value.

A test should pin down three things. A throwing run shows only the error dialog. A clean run shows only the finished dialog. In both cases the progress bar ends up hidden. A null Tag should give Guid.Empty without an exception.